The client does not start cleanly under Mono, and it can fail on a first run when the workspace documents folder does not exist yet. It should start on Mono with the pipe working. On a fresh profile, anything written to the documents folder should succeed.

Today CreatePipeSecurity always builds a PipeSecurity from WindowsIdentity.GetCurrent(). Under Mono there are no real Windows identities or ACLs, so this step probably throws or does nothing useful. I will detect Mono with Type.GetType("Mono.Runtime") and return null there, so the pipe keeps the system's own access rules. I prefer this to wrapping the code in a try/catch, because a catch would also hide real failures on Windows. I still need to check that every caller passes null safely to the pipe constructor. On Windows, .NET accepts a null PipeSecurity. On Windows the rules built are unchanged.

For the folder, the workspace Configure call creates only the folder that holds Workspace.xml. Nothing here creates vpnbox_workspace.Workspace.DocumentsFolder. I will create it right after SetCulture and before the try block. Directory.CreateDirectory does nothing when the folder already exists. It throws on a null path, so I should confirm DocumentsFolder is always set by then. Tests should cover the pipe server starting under Mono and the folder appearing on a fresh profile.